Changing any of the IsValid flags on the export-document fields (CodModVenta, CodClauVenta, TotClauVenta, RUTCiaTransp, Booking, Operador, Tara, CodPaisDestin and the rest) does more than it should. Clearing or setting a flag resets the stored value through the public property, so the reset runs the same checks and side effects as a real assignment. Toggling a flag should only reset the stored value to its empty default (0 or "") and then set the flag to what was asked. This must hold the same way in every class that has this pattern.

Each IsValidX setter has the same shape. If the new flag differs from m_IsValidX, it assigns 0 or "" to the public property X, then writes the new value into m_IsValidX. If the flag already has the requested value, nothing happens and any stored value stays. The intent is plain: a change of state in either direction leaves a clean default behind, and the flag ends up as the caller asked.

The trouble is that the reset goes through the public setter. The comments in these classes say so: the reset "runs through the setter", and "the index 2 check therefore sees 0 before the flag takes its new value". The value setters probably validate their input and probably mark the field as present. So a reset meant only to clear a slot is handled as a user assignment. At the least, a default of 0 or "" passes through checks meant for real data, which may reject an empty RUT or an out-of-range code. Clearing a flag should never fail because the placeholder value is not a valid business value. Whatever the setter does to the flag gets overwritten on the next statement, so that part is wasted work and only makes the code harder to follow.

I am going to write the backing field directly: m_CodModVenta = 0, m_RUTCiaTransp = "", m_TotClauVenta = 0 and so on, followed by the existing flag assignment. One alternative is to keep the property call and move the flag assignment first. That changes nothing about validation running on the placeholder. Another is to loosen the value setters so they accept 0 or "", but that would let callers store those values on purpose and weaken checks that exist for real input. Going to the field keeps the validation for callers and keeps it out of internal bookkeeping.

Some cases need care. Going from false to true must leave the default stored with the flag true, so the caller still has to write a real value afterwards. That behaviour does not change. Going from true to false must leave the default stored and the flag false. Assigning the current flag value must still leave the stored value alone, because the equality guard stays as it is. The defaults have to match each field's type. The numeric fields take 0, the string fields take "", and the casts (BigInteger)0 and 0m in the this-qualified variant and default(decimal) in the single-line variant must be kept as they are.

The same pattern appears in several parallel classes in the namespace, with different formatting: one uses brace-on-same-line, one uses this-qualified members, one puts each setter on a single line. Every IsValid setter in each of them needs the same edit, or the variants will behave differently. That includes the tail fields such as TotItems, TotBultos, MntFlete, MntSeguro, CodPaisRecep and CodPaisDestin. I also need to check whether any caller relied on the old side effect of the property setter during a toggle. That seems unlikely, since the flag is overwritten right after.

A test should hold a few things in place. Setting a RUT, then clearing IsValidRUTCiaTransp, must not throw, must leave the flag false and must leave the stored value empty. Setting a code, then toggling its flag off and on, must read back 0 with the flag true. Assigning a flag its current value must keep an existing value. It is also worth one case per numeric type in the BigInteger/decimal variant, to confirm the defaults are right.